The first quest, in which the dog Bello arrives and is fed, starts almost as soon as a new game begins. The player gets no moment to look around first. The first dog should arrive a short while into the game, and the scene tests' timings should match.

In QuestChain, quest 0 is built with Quest(go, 0). An ActionCreateExplicitAnimal runs on quest start and spawns Bello from the animal prefabs, and EnableItems turns on dog food. Nothing delays that first quest, so it begins right after the game starts. The Quest component already has a startDelay field, so the cleanest fix is to set that field on quest 0. I set it to 0.3 and leave the handler and the other quests alone. Building a separate timer or a wait action would duplicate what the field already does. I still need to check what unit startDelay uses, probably a fraction of an in-game day or hour, so that 0.3 is the delay I intend.

The tests have to follow. StartFirstQuest and the QuestTests case that checks for QuestState.Starting and the Q0_START message should wait longer, about 14, before they click ContinueButton. The StartTests case should now wait 10 and expect the clock at 08:13 with no popup open. That pins down that the game clock runs before the first quest begins.